Three things in the voice assistant's main window need fixing.

First, the Messaging list offers only the mail boxes, starting with InBox. There is no entry for writing a new message, so a user cannot reach the Compose screen by voice or from the list. It should open with a "Write a message" row that leads to Compose.

Second, mouse clicks on list rows should be deliberate. A first click on a row only selects it, and a second click on the selected row opens it.

Third, Dictation, Translation and Gemini share one text area. Each screen should show its own text and get it back on return, never another screen's.

Today the Messaging screen's list begins with InBox, and the existing test checks only that the first row is InBox. I want "Write a message" to come first, followed by the boxes. Saying "write a message" should land on Compose with the menu label reading "Write a message", so the test checks the screen and the label together. Adding that row shifts the box rows down by one, so the box icons drawn beside the rows must move down one row height to stay aligned. The constructor can work out that height from the spread between IconInbox and IconArchive.

For clicks, calling the selection handler or setting SelectedIndex would not test the real problem. The difference between a first and a second click depends on the list's own mouse path. So the test sends the list a left button down (0x201) and then up (0x202) through Control's WndProc. The point is aimed at the middle of the row's rectangle, 10 pixels in from its left edge, and Application.DoEvents runs afterwards. Clicking row 1 and then row 2 must only change the selection and stay on Main. A second click on row 2 opens Apps. The key edge case comes next: on Apps, the first click on row 0 must not open anything. A selection left over from Main, or a default first-row selection on the new screen, would otherwise make that first click count as the second one. Only the next click on row 0 opens Weather. The screen change probably has to reset what the list regards as "already selected".

For the shared text, lWind serves Gemini, Dictation, Translation, Reading and Bulletin. The test first asks Gemini a question, then opens Dictation and expects an empty lWind. After "dear friend" is dictated, Translation must also start empty. Returning to Dictation restores "dear friend " with its trailing space, exactly as dictation appends it. Gemini must still end with the question. So each screen needs its own saved text, stored when leaving and restored when showing it. Reading and Bulletin should probably get the same treatment, but that still needs a look.

While working on screen layout, I also want pBoxSelect_OK to belong to Translation rather than the feed screens. SaveIcon needs a real size in the action-icon row. New layout tests should check that every visible control has a size and lies inside the window, and that no clickable control is covered by a control drawn over it that runs different handlers.